On the first showing of the Graph tab after a start, the graph element does not behave as a running element, even though the context has already resumed. As a result, a row with a syntax error is not labelled as a parse error. The label should appear from that very first showing, as it does later.

Right now the element factory method calls GraphElements.Create with the shared cache and returns the new element. It sets nothing about whether the context is running. OnResume fetches the element through GetGraphElement, and when that is null, only the base resume runs. So when OnResume fires before the element exists, the element never learns that the context is running. It then stays marked as not running until some later resume. That probably explains why the parse-error label is missing on the first Graph showing.

I could try to delay or replay the resume, but the simplest fix is to have CreateElement set ContextIsRunning from !IsPaused() right after Create. A new element then mirrors the context's current state whether it is created before or after OnResume. When the element already exists, the OnResume path stays as it is. I'll update its comment to say that creation takes care of the missing case. A test should start the system, enter "x+" in a new row, switch to Graph, and check that the text "y3(x) =x+ -- parse error" is present.